The team copy-map room test walks the owner through creating a room and the member through joining it, but it never touches the room password. An owner can set a password on a room (request 2869), and a member then has to join through the password prompt (2855). Neither path is exercised, so a break in setting or entering a room password would go unnoticed. The test should have the owner set a password, check the confirmation, and have the member get in by typing it. The ready, reminder, recruit and enter-map checks must still pass as before.

Today the owner script logs in, goes to the team copy maps, clicks create room, confirms with IBtn-SecondCreate, then waits 17 seconds before its first print. After that it clicks IBtn-Go and prints again, and so on. The member logs in later, opens the room list with IBtn-Enter, prints, clicks IBtn-JoinCopyMap on the chosen room, waits 4 seconds, then clicks IBtn-Prefare and waits 14. The assertions read the owner's prints by index: part 0 shows the member in the room with the 提醒准备 alert, part 1 shows the 还有队员没有准备 refusal, then the reminder, the recruit, and the alert gone.

The password feature has no coverage because the room is always open. I want the owner to type a password into Input-RoomPassword on the room panel shortly after creating the room, and print so the confirmation toast can be checked. The member's join click should then bring up the password panel, and the member types the same password into Input-PasswordUI and confirms with the join button. That button is spelled IBtn-JoinRoomPassswordUI, with three s's. It is unclear why, but the script has to match the name exactly.

Timing is the tricky part, because PlayTogether runs the two scripts side by side and the waits are what line them up. I want to keep each side's total time close to what it is now, so the later steps still meet. On the owner side I split the 17-second wait into 1 second after create, 0.3 seconds after typing, a print, then 16 seconds. That adds only 0.3 seconds overall. On the member side the 4-second wait becomes 0.5 seconds after the join click, then the typing and the join button, then 3.5 seconds, so the total stays 4. The owner has to have set the password before the member tries to join. Otherwise the member walks into an open room and the password path goes untested. The owner sets it about 1.3 seconds after creating, and the member logs in later and navigates first, so this probably holds. The exact offset LogInLater gives still needs a look.

The extra print on the owner side shifts every later owner part by one. The room-member and 提醒准备 checks move to part 1. The refusal moves to 2, the reminder to 3, the recruit to 4, and the "alert gone" check to 5. The checks against the last part and the member's parts keep their positions, because the member script gains no prints. I'll also update the comment so it says the password locks the room and the member joins through it.

I'm not adding a separate check that a wrong or missing password is refused. That would need another member run and more timing juggling. The happy path already proves that setting a password works and that the correct one is accepted.

The test should pin down two things. First, the owner's new first part contains 房间密码已设为123, so the password was really set. Second, the owner afterwards sees 碧落 in slot [2] of the room, so the join through the password panel actually worked. The existing later checks, down to both players landing in 落霞谷·组队一 as a team, confirm that the password step did not disturb the rest of the flow.